The getter that builds the display name for a custom time period gives its two formatted bounds the names obj1 and obj2. These say nothing about which value is the start and which is the end. Readers have to trace the code to match each one to its slot in the format string. Give the locals names that say what they hold, and keep the output exactly as it is.

The getter reads CustomTimeBegin into a nullable local. If it has a value, the code converts it to local time and formats it with "G" in the current culture. Otherwise it yields null, so that bound's slot in Resources.CustomTimePeriodFullName_2 comes out empty. The same local is then reused for CustomTimeEnd. The two results go into obj1 and obj2, which are passed to string.Format in that order. The only way to tell begin from end is to follow the assignments, and reusing customTimeBegin for the end value makes that harder.

I'll rename the locals to beginText and endText, which is the smallest change that fixes readability. I could also rename or split the reused customTimeBegin local, or pull the repeated formatting into a helper. But that goes beyond a rename and touches more structure than needed. The argument order, the null handling for a missing bound, the culture and the format string all stay as they are. Nothing else in the file refers to these locals, so no other code has to change. Any existing test of the full name should still pass without changes.